The HIG and LOW value checks in this record-type file still report their outcomes with the old result level and outcome names (FIELD, OK, NOT_OK). Much of the conformance suite, including the AN2K11 counterpart of this HIG/LOW check, now reports with the shared enumeration's level and outcome names. These checks should report the same way. Behaviour must not change: the rule that HIG is at least 510 and LOW at least 500, both evenly divisible by 10, stays as it is. The messages stay as they are too. The file should then build and report consistently with the rest.

Both value tests, HIG and LOW, have the same shape. First, GetValueUint tries to read the value. If that fails, the test returns early with eLevel.FIELD, eResult.NOT_OK and a "Is Not A Positive Integer" message. Otherwise a CondValueTest is built around GreaterThan with "510" or "500" and the flag set to true. The test also checks val % 10 == 0, and it reports OK only when both the condition and the divisibility check pass, NOT_OK in every other case. The only issue is vocabulary. Elsewhere, results are being written as eLevel.L1 with eResult.Ok or eResult.Error, and in places eResult.Message. The AN2K11 Type 17 HIG and LOW fields already map pass to Ok and fail to Error at L1.

The mapping here is direct: FIELD becomes L1, OK becomes Ok, NOT_OK becomes Error. I considered whether the non-integer early return should become Message, since the DCS field uses Message for "Cannot Test" cases where data is missing. But that is a different case. Here a value is present and malformed, and the DCS field reports its own "Is Not A Positive Integer" case as Error. So Error fits here too, and I keep the message text unchanged. I leave the threshold expression, the divisibility check and the formatted message strings alone, including the existing "divisble" spelling, so that nothing a user sees changes apart from the enum names. This file's using directives may need to point at the shared enumeration namespace, as the AN2K11 file's do; that still needs a look.

A test should pin down that behaviour is preserved under the new names. For HIG, 520 should give Ok and 515 Error, since it fails the divisibility check. For LOW the same pattern applies around 500. A value below the threshold should give Error. A non-integer string should give Error at L1 with the original message. The boundary values 510 and 500 should be checked too. The message says "greater than equal", and the true flag probably makes the threshold inclusive.